Label objects have no number to identify them on the label, and there is no way to mark one as shown in the designer but left out of the printout. Undo and edit dialogs also need a copy of any object that keeps its number. Without that, subclasses such as text have nothing to build their own copies on.

Today GraphicShape has no identity, no print flag and no copy operation. Each subclass would have to invent its own, and undo or a dialog would have no way to get a working copy. I want a per-object number, Id. A static counter, lastId, gives a new object the next number when it is made, and the object's default ItemLabel is built from that number. I also want an IsPrint flag that defaults to true, so existing labels keep printing as before. Both are XmlAttributes so they survive saving.

For copying I add a virtual Clone that uses MemberwiseClone, not a constructor. A constructor would run the initializer and take a fresh Id, while a clone must keep its original's number. The shallow copy shares reference members, so a subclass with mutable parts has to override Clone and deep-copy them. Text, for example, copies its GFont. Tests should check that a clone keeps its Id and that its Clone override does not share mutable state with the original.